The list scripts spell their index parameters "possition" and "Possition". The misspelling shows up in the button listener helpers, the click-response loggers and one doc comment. We want it spelled "position" the same way everywhere. That makes the code easier to read and search, with no change in behaviour.

In InAppPlanList, AddListenerToButton takes an int called possition and captures it in a lambda that calls OnClickedButton. OnItemClikResponse takes Possition and logs "Click position= " with it. The same typo appears in VipListScript, BuyListScript, RangeScript and NotificationListScript. It also appears in the SetDetailOfOffer parameter and summary comment in NotificationListItemScript. I'll rename all of them to lowercase position in one pass so nothing is left inconsistent.

These are parameter names, so callers are unaffected. C# callers only break on a rename if they use named arguments. That is probably not the case here, but a project search for "possition:" is worth doing. The lambda and delegate captures must use the new name, or the code won't compile. The method name OnItemClikResponse is also misspelled, but I'm leaving it alone. It is public and may be wired up from scenes or other scripts, and renaming it would be a riskier change. No behaviour changes, so a compile and a quick click on a list button to check the logged index are enough.